Calling AddDynamicTrait or RemoveDynamicTrait on a VoidGameElement whose DynamicTraits was never assigned throws a null reference exception and can break gameplay. Adding or removing a dynamic trait on such an element should quietly do nothing instead of crashing, until DynamicTraits is set.

In VoidGameElement, AddDynamicTrait calls DynamicTraits.Add(ptr, duration) and RemoveDynamicTrait calls DynamicTraits.Remove(ptr) with no check. The doc comment already admits that this class never sets DynamicTraits and leaves it to something else to do before these methods run. When nothing does, both calls dereference null. One option is to create a fresh collection on first use. I'd rather not, because the type and setup of DynamicTraits belong to whatever normally assigns it, and building one here could fight with that. Guarding with a null-conditional is smaller and fits a "void" element that has no traits of its own. The doc comment has to change to say that add and remove do nothing while DynamicTraits is unset.

The catch is that an add made before DynamicTraits is assigned is silently lost. Later callers of RefreshTraitsUI, or other readers of DynamicTraits, probably still need a look for the same null. Tests should pin down that add and remove on an element with unset DynamicTraits do not throw. They should also check that once DynamicTraits is set, add and remove still reach it as before.